Other parts of the codebase refer to supplement kinds by names this calendar enum does not define, such as Absence, Expense, Work, BreakTime, Comment and Waiting. Those references cannot resolve today. Every name the tree uses should work. Names that mean an existing kind must map to that kind's value so stored and transmitted values keep their meaning.

Today the enum in GaltaFen.DataContract.Calendar ends with SupplementAbcence = 2, SupplementExpence = 3, SupplementCorrection = 5 and SupplementWage = 6. It also has SupplementUndefined, SupplementWork and SupplementInternal, whose values probably fill the remaining low slots. The rest of the tree uses a wider vocabulary. Some of those names are plainly other words for existing kinds, judging by their texts and uses: Absence and StateVacation are SupplementAbcence, Expense, Expenditures and StateExpenses are SupplementExpence, and None is SupplementUndefined. I will declare these as aliases that point at the existing members rather than giving them new numbers. New numbers would split one kind into two values and break data that is already persisted or exchanged. Names with no counterpart, such as BreakTime, ClockChange, Note and WorkAbsenceComment, get their own values starting at 7 so they never collide with existing members.

Aliases have costs. ToString and name-based serialization on an aliased value may return either name. A switch statement cannot list both an alias and its original as case labels. Enum.GetValues also returns the duplicate values. I still need to check the callers for each of these. Tests should pin down three things: each alias equals its target, the new members are all distinct and do not overlap the existing values, and existing serialized values still round-trip unchanged.